SET AUTOPRINT ON has no effect today. After a PL/SQL block, EXECUTE or CALL, the bind variables it referenced should print automatically, as they do in SQL*Plus. A ref cursor variable that was never set must not make printing fail. Printed datatype names should also match what PRINT shows elsewhere.

Autoprint will reuse the PRINT formatter on the bind variables a run referenced, and those can include a refcursor variable that the block never opened. Such a variable's Value is probably DBNull rather than null. This class only checks for null, both in the value-text getter and in the property that decides whether there is anything to print. A DBNull then reaches the provider's GetDataReaderFromRefCursor, which casts directly to OracleRefCursor and would throw. I'll treat DBNull like null in both places, so the variable gets the localized "error printing variable" message or is skipped. I'll also make the provider return null for a non-cursor value as a backstop, rather than relying only on the caller's check.

The datatype name currently comes from PLSQLType.ToString(), which yields the raw enum name such as plsql_Refcursor. Using UtilsBase.GetPLSQLType should give the user-facing name. Tests should pin three things: an unset refcursor under autoprint prints the error text and raises no exception, the datatype text is no longer the enum name, and a set cursor still prints its rows.